The login and registration pages keep each user's password in the USERS table exactly as typed, and login compares it as plain text. Stored passwords should instead be one-way salted hashes, and login must still accept the right password and reject wrong ones.

Right now the login action runs one LINQ query over db.USERS that matches both email and password, so the password column has to hold the raw text. The registration controller passes register.password straight into the "password" SqlParameter. I'll hash it there with Crypto.HashPassword, using an empty string when the password is null. Because that hash is salted, I can't hash the typed password and compare it inside the query. So login will filter by email only and call ToList. Then it checks each row with Crypto.VerifyHashedPassword against login.password, again with null treated as empty. The check has to run after ToList because it can't be translated to SQL. If more than one row has the same email, only the rows that verify are kept.

Rows saved before this change still hold plain text, and those users probably won't be able to log in. VerifyHashedPassword may return false or throw on such input, so existing data needs a look or a migration. A test should register a user and check that the stored value differs from the typed password. It should also check that login succeeds with the right password and fails with a wrong one, with an empty one, and with an unknown email.